The LadderVolumeType enum carries two sets of members for the same five ladder volume distributions. One set is Equal, ArithmeticProgression, InvertedArithmeticProgression, GeometricProgression and InvertedGeometricProgression. The other is Flat, Arithmetic, ReverseArithmetic, Geometric and ReverseGeometric. Each has its own description key, so a picker bound to the enum can show the same distribution twice under different names, and code can disagree about which member it means. The modeless new order window and its view model should use only one naming, the progression-style one. The duplicate names should disappear from the enum so that only one set of choices remains.

The enum already defines Equal, ArithmeticProgression, InvertedArithmeticProgression, GeometricProgression and InvertedGeometricProgression. It then lists a second group: Arithmetic, Flat, Geometric, ReverseArithmetic and ReverseGeometric, each with its own Description key. The new-order view model uses the second group. The constructor defaults LadderVolumeType to Flat. The switch that toggles IsVolumeScaledSizeEnabled and sets VolumeScaledMask branches on Arithmetic, ReverseArithmetic, Geometric and ReverseGeometric. The validation block skips the scaled-size range check when the type is Flat. In the view, the volume ladder calculation reverses the index for the Reverse members and computes arithmetic or geometric volumes from them.

I will delete the second group from the enum. The alternative is to keep both groups and map one onto the other, but that leaves two values meaning one thing, and the duplicate description keys stay. Flat maps to Equal, Arithmetic to ArithmeticProgression, ReverseArithmetic to InvertedArithmeticProgression, Geometric to GeometricProgression, and ReverseGeometric to InvertedGeometricProgression. The behaviour in each branch stays as it is. Equal still disables the scaled size and nulls it. The inverted members still reverse the index as count - 1 - i. The early break in validation still applies to the equal case. The comment there still says "Flat" and probably should be reworded to match.

Removing members causes a compile error at every remaining reference, which helps find any I miss. I still need to check for settings, XAML bindings or resource entries keyed to the old names or the old description keys. Any persisted value stored as the enum's name or ordinal may also need attention. Tests should pin down three things: the default type is Equal with IsVolumeScaledSizeEnabled false, each progression type produces the expected volumes with the inverted ones reversed, and validation accepts a null scaled size under Equal.